Many source files in the Galsanex.Platform.Application namespace still import namespaces they no longer use. This one pulls in expression helpers, notification and email libraries, model namespaces, QuickBooks Online, and a data warehouse models namespace that nothing refers to. The directives clutter the header, suggest dependencies that do not exist, and make real ones harder to trace. The wanted outcome is a using block that lists only what the file actually needs, with unchanged behaviour.

Right now this file imports Galsanex.Common.Lib.Expressions, Galsanex.Common.Lib.Notifications and its Email child, Galsanex.Common.QuickBooksOnline.Lib, Galsanex.Common.Lib.Models, Galsanex.Common.Lib.Models.EntityFramework and JalmeVo.APIs.Portal.DataWarehouse.Models. As far as I can tell nothing in the body draws on any of them. The using static imports and the other directives are still needed, so they stay. I'm doing the same sweep across the sibling files in the namespace, which share the same kind of leftover imports.

The risk is that an unused-looking directive is the only thing supplying an extension method or a type that is named without qualification. Extension methods are the easy ones to miss, because no namespace prefix shows up in the code. So I'll trust the compiler rather than a text search: if the project builds with no new errors and no new ambiguous-reference warnings, the removal is safe. No behaviour changes, so no new tests are needed. The existing suite should simply pass, and a clean build is the main thing to pin down.